When a command is added to or removed from an event group in the script editor, nothing tells listeners that the owning script controller's data has changed. Views that depend on the mission's commands go stale. Adding or removing a command should announce a script-controller data change.

In this event group list controller, adding a command fills unspecified fields from the controller's command pool, stores the command in the data, and builds a command editor. Removal drops the editor from commandEditors and destroys its game object. Neither path fires anything on EditorEvents, so other editor panels never learn that the script controller's command data moved. The fix is to fire FireScriptControllerDataChange(scriptController) at the end of both paths. I place it after the data and the editors are updated, so handlers see the final state. I fire the script-controller event rather than a narrower command event because listeners care that the controller as a whole changed. The same gap exists when triggers, mission timers, objectives and item groups are removed, so those removal handlers should fire this event too.

A test should subscribe to ScriptControllerDataChange and record each args' scriptController. It should then add a command to an objective and assert that the mission appears among the recorded controllers. Next it should clear the list, click Remove, unsubscribe, and assert again. Finally it should confirm that mission.commands and the objective's onActivate list are empty. Unsubscribing matters because the EditorEvents instance is probably shared across tests.